Two map scenes, the quest map and the galactic-operations map, each wire their four-direction pad buttons and their high-speed toggle in their own Awake, and the code is copied almost line for line. The galactic-operations side also reaches into the quest map's pad path table to do it. Any change to how the pad or speed toggle is hooked up has to be made twice and can drift. I want that shared wiring to live in one place used by both maps. Each map should still wire its own remaining toggles, and behaviour should stay the same.

Today `QuestMapCalls.Awake` looks up its `QuestMapUiManager` and `QuestMapPlayer`. It then loops over the `Pad` paths ("Pad/Up", "Pad/Left", "Pad/Right", "Pad/Down") and adds a click listener to each `Button` that calls `player.MoveByButton(id)`, with ids 1 to 4 in that order. It also hooks `UiHighSpeedToggle` to `SwitchPlaySpeed`. The galactic-operations calls class does the same thing against `GOUiManager` and `GOPlayer`, and reads `QuestMapCalls.Pad` to do it, which is why `Pad` is internal. The rest of each Awake differs: quest has enemy, boss and camera toggles, galactic has map detail, enemy and camera. The camera method is even spelled differently (`ToggleCameraControle` vs `ToggleCameraControl`).

Both UI managers and both players probably derive from generic bases in `Jalvabex.MapBase`, `MapUiManager<T>` and `MapPlayer<T>` constrained on `MapManager<T>`. I'll check that `UiHighSpeedToggle`, `SwitchPlaySpeed` and `MoveByButton` are reachable on those bases. If they are, a single generic static helper on `QuestMapCalls` can take the base types and serve both maps. `Pad` then goes back to private. For the button lookup I'll use the existing `Scenes.Wire(ui, path, action)` helper, which I expect does the find-button-add-listener step. I still need to confirm it resolves the path relative to `ui`'s transform, as the old `ui.transform.Find` did. With it in use, the `UnityEngine.UI` import should no longer be needed here.

I deliberately don't pull the enemy-skip and camera toggles into the helper, even though both maps have them. The concrete managers' methods hide the base's, so through a base reference those calls would bind to the base versions and skip the map-specific behaviour. `SwitchPlaySpeed` must not be hidden the same way. I need to verify that, or the speed toggle would silently change meaning. I'll say this in the helper's doc comment so nobody later "finishes" the refactor. Extracting to a shared base MonoBehaviour is another option, but it's more machinery than two call sites need.

The lambda must capture a per-iteration `id`, not `i`, so each button keeps its own direction. A test, or a quick play check on each map, should confirm that Up/Left/Right/Down still call `MoveByButton` with 1/2/3/4. It should also confirm the speed toggle still switches play speed and the map-specific toggles still reach their own managers' methods.